The plug-in method run test also checks that the first patient in the test info is named "Ivanov". That check is about patient data, not about running the method. It should go, so the test only fails when the run itself goes wrong.

The test runs the plugged method and collects its events. It then checks five things: the event sequence "Started ProgressStep ProgressStep ProgressStep Finished", a count of 6 in the dispatcher's m_markersHash, the first patient's name, the results' method id "rec.method", and the sync values 1 to 6 on the stimuli. The patient check casts c.GetFirstObject(typeof(TestInfo)) and reads Patients[0].Name. That depends on which patient data the context was filled with, which is probably set up outside this test.

If the test info is missing or has no patients, that line fails with a cast, null or index error. Such a failure says nothing about the method run, and it hides the result checks after it. I could seed a known patient here instead, but patient handling belongs with the program's jobs driven from the main window, where it should be exercised. So I drop only that one assertion and leave every other check as it is. The test should still pin down the event order, the marker count, the method id and the sync values.